The TCP settings dialog does not line up with what the source actually connects to. The server and port fields may show values other than the ones used to connect, and edits may not take effect. The dialog should load and save the exact host and port the connection uses, so an edited address is what the source dials.

Today SettingsEditor fills serverTextBox from GetServerAddress and portTextBox from GetServerPort. When TCP is enabled, it writes them back through SetServerAddress and SetServerPort. TcpChannel's connect loop passes different accessors to BeginConnect: it now takes the host from GetHost and the port from GetRepeatCount. So the editor and the channel probably work on different values, and whatever the user types never reaches the socket. I am pointing the editor at GetHost/SetHost and GetRepeatCount/SetRepeatCount so both sides use one pair. The name GetRepeatCount is unclear for a port, but it is what BeginConnect receives, and matching the channel matters more than the name.

The existing Convert.ToInt32 stays behind the same guard. It relies on OkButtonClick having validated the port when TCP is on. I still need to check whether GetServerAddress and GetServerPort have other callers that need the same change. A test should open the editor through EditInDialog, set serverTextBox and portTextBox to a local listener, and press OK. It should then assert that the source connects to that listener, and that reopening the dialog shows the saved values.